The enum values for death explosion effects are named after the unit that happens to use them today: player foundry core, AI resupply pod, player airship, AI airship and player scavenger. That ties a visual style to one owner. It makes it awkward to give a different unit the same look, and it makes the names misleading as soon as that happens. Rename the effect kinds so that each one describes what the explosion looks like, such as a golden nova, a violet implosion or a multi-stage detonation. Each effect must keep exactly the same duration, radius and colours it has now.

In `DeathExplosionEffectNode`, a switch on `effectKind` sets `_durationSeconds` and `_maxRadius`, and a second switch sets `fireballColor` and `shockwaveColor`. Both switch over the same five `DeathEffectKind` members, and each member is named for a unit and faction (`PlayerFoundryCore`, `AIResupplyPod`, `PlayerAirship`, `AIAirship`, `PlayerScavenger`). The parameters themselves are really visual archetypes. For example, the foundry core effect is a bright amber-gold nova at 1.3s and radius 14, and the resupply pod effect is an electric purple burst at 1.1s and radius 11. Naming them after units means any new unit that wants one of these looks has to borrow a name that refers to something else.

I'm renaming the members by appearance: `GoldenNovaExplosion`, `SpectralVioletImplosion`, `CapitalMultiStageDetonation`, `GroundTurretCraterCollapse` and `PlayerFrameCriticalEjection`. One alternative is a mapping layer from unit type to effect, with the old names kept as aliases. That would leave two vocabularies in place, so a straight rename is cleaner. Another alternative is to turn the parameters into data resources, but that goes well beyond what's being asked. The values inside each case stay exactly as they are. The comment above the colour switch still mentions AIScavenger falling through to the default colours and size. That unit still has no case of its own, so the default path is untouched.

Other places need to change as well. The enum declaration has to be renamed, and every site that chooses an effect kind, probably where units die or where a unit maps to its effect, has to be updated to use the new names. If enum values are serialized by name anywhere, such as scenes, resources or save data, those references break and need a check. The same goes for values serialized by integer: the member order in the enum must stay the same, or the stored numbers will point at different effects. Some inline comments, like "player scavenger core color", still use unit wording and could be updated too.

A test should confirm that each renamed kind produces the same duration, radius, fireball colour and shockwave colour as its old counterpart. It should also confirm that the kind with no case of its own still falls through to the default parameters.